When I hover over an identifier in a VBScript document, the editor shows no quick info. The language add-on cannot ask the host editor what tooltip text to show for a token. I want the host to supply that text, including when the cursor hovers over the current selection, so hover info works.

ILanguageSettingsInterface lets a language add-on ask its host for the indent mode and for identifier and function-argument types. The editor class here implements those calls by passing them to editorManager, for example SyntaxEditor_ResolveFunctionArgumentType. The VBScript syntax language now turns quick info on by default, but the interface gives it no way to ask the host for tooltip text. So the interface needs a method that takes a TokenContext and a flag for whether the cursor hovers the selection, and returns a string.

The editor implements it the same way as the other methods, by forwarding to editorManager. It also passes itself, so the manager knows which editor the hover comes from. That means editorManager needs a matching SyntaxEditor_OnGetToolTipTextForToken overload. Any other implementers of the interface need a look too. A test should check that hovering a token returns the manager's text, and that the selection flag reaches the manager unchanged.